When the interface configuration file is missing and the built-in default content is written out, the IValbeRioDAL mapping does not work. Every other default entry resolves to its implementation, but the ValbeRio DAL interface does not. Loading that entry fails with an ArgumentNullException when the mapping is registered. So any deployment that relies on the default configuration cannot get an IValbeRioDAL implementation. The default content should register the ValbeRio DAL the same way as the JingDong entries, so a fresh install works without anyone editing the XML by hand.

The defaultXmlContent string seeds the config file with inf/imp pairs. Later, the loader reads each inf's @name and its imp/@name and passes them straight to Type.GetType. The comment there already says that Type.GetType takes the name literally. A name with stray whitespace therefore comes back null, and the AddOrUpdate call then throws ArgumentNullException. The IValbeRioDAL entry in the default content is written as name=" ELRANO.DALInterface.ValbeRioInterface.IValbeRioDAL", with a leading space. The comment even names it as the example of this failure. So the cause is simply bad data in the default string.

I could make the loader more forgiving by trimming infname and imgname before resolving them. That would also cover files people edit by hand. But the bug I'm fixing is in content we ship, and fixing the literal keeps the loader's behaviour unchanged for every other entry. So I'll remove the leading space from the default string. The comment should no longer point at the IValbeRioDAL entry as a live example, but it should still warn that stray whitespace in a name, or a type outside this assembly without an assembly-qualified name, resolves to null. One caveat: a config file already written to disk by an earlier run still holds the bad name. Fixing the default does not repair it. Those deployments probably need the file deleted or edited, and that still needs a look.

A test should generate the config from the defaults and load it. It should then assert that every inf name, including IValbeRioDAL, resolves to a non-null Type and that no exception is thrown. I'm not sure that a type living in ELRANO.PRISALIA.WEBAPI.Models resolves through Type.GetType without an assembly-qualified name. The comment flags exactly that case, so the test will confirm it for the implementation names too.